The agents list and the missed-calls list each carry their own copy of the same paging code, which works out which rows to show for the page number held in wheelsum. The two copies can drift apart. Both lists should share one paging routine so they behave the same, without changing what users see.

Right now the agents loop computes `last` inline. If `agents.Count` fits in `rows`, it clears `wheelsum.Text`. Otherwise, when wheelsum holds a number, it parses the page and clamps it with `(count - 1) / rows` if `count < page * rows`. It then sets `offset` and `last` and caps `last` at `count - 1`. A failed parse is swallowed and leaves the defaults. `get_gemist` does exactly the same thing with `missedlist.Count` and `number_of_rows`. I want one private helper that takes the count and the page size, updates `offset` by ref, and returns `last`. That keeps the current single out-of-range fallback rather than adding a second way to pass values back.

The edge cases to keep are these. An empty list gives `last` of -1, so the loop does not run. A page number whose page * rows exceeds the count gets clamped and written back to wheelsum. Non-numeric text leaves `offset` untouched. A test should check these cases, plus a count that exactly equals `rows` and one exactly on a page boundary.